The "Use Wind Forecast" checkbox on the route planning toolbar does not do what it says. Ticking it selects a scope that turns the forecast off, so the briefing only asks for forecast wind while the box is unticked. Route leg calculations also look for a scope that the checkbox never sets. Ticked should mean forecast wind everywhere, and unticked should mean the manually entered wind.

Right now the checkbox starts ticked when `SettingsManager.WindScope` is `WindScope.None`. Toggling it writes `None` when ticked and `Low` when unticked. The briefing generator then gets `WindScope == WindScope.Low` as its wind flag, so the forecast is requested exactly when the box is clear. The leg calculation in the route plan code follows a third rule. It uses the wind service only under `WindScope.Normal`, which the toolbar never writes, so a user gets forecast wind on legs only if that value came from somewhere else. The cause is that the enum carries overlapping values (`Forecasted`, `Manual`, `None`, `Low`, `Normal`) and each caller chose a different one. I will drop `Low` and `Normal` and keep `Forecasted`, `Manual` and `None`. The checkbox will then map ticked to `Forecasted` and unticked to `Manual`, and the briefing, the leg calculation and the tests will all compare against `Forecasted`. I use `Manual` rather than `None` for the off state because legs outside the forecast scope fall back to the fixed offline wind settings, and that is what manual wind means.

One edge case needs a look. A saved setting may still hold the removed values, and if it is stored as an integer, the old 3 or 4 will no longer map to a defined member. A test should pin down that ticking the box sets `Forecasted`, that unticking sets `Manual`, and that the briefing's wind flag is true only under `Forecasted`.